The layout element class behind AutoFieldsControl stores a field's sizing in members whose names have nothing to do with what they hold: childAddress, logLength, captionDisposed, queryList and queryPosition. The layout pass and every place that builds an element read and write these members. Anyone checking why a field ends up too wide, starts a new row or draws a separator line first has to work out which member holds which value. The members should be renamed to match the definition attributes they copy from, with no change in behaviour, so the layout code can be read directly.

The layout pass sizes each field using several integers on the element. captionDisposed is compared against a threshold, and a value above it produces a horizontal line label whose width is derived from that value and totalWidth. childAddress feeds the initial label width. logLength gives the edit width. queryList gives the left offset, and the pair width is subtracted from totalWidth before that offset is computed. In the builder in this file, childAddress receives either a fixed width for native labels or definition.labelSize. logLength receives definition.editSize, captionDisposed receives the pending separatorSize, and queryList receives definition.leftOffsetSize. The values are already correct. Only the names are wrong, and a reader has to trace every assignment to learn what each one means.

Two fixes come to mind. One is to leave the fields alone and add comments at the point of use. The other is to rename the fields to the attribute names they mirror: labelSize, editSize, separatorSize and leftOffsetSize. Comments would need repeating at each read before the shrink loop, the offset calculation and the separator branch. They would still leave object initializers such as childAddress = definition.labelSize, which look wrong at a glance. Renaming fixes every site at once and makes the builders read as plain copies. I am taking the rename and keeping these as fields. I am not adding properties or new behaviour.

queryPosition belongs to the same cleanup. Its default comes from PathLayout.InsertCommand(13088). The numeric builder assigns the decimals count to it, and the value-formatting code reads it to override the decimal count when OutlineDictionary reports it is set. I am renaming it to decimals. That code also has a ref local named decimals, so after the rename the formatting code refers to the field as this.decimals and to the local as plain decimals. That only works if the this. qualifier stays on the field reference. Otherwise the field reference would resolve to the local, and the override would become a self-assignment.

Other names on the element stay as they are: od, oe, of, og, oh and oi. od is the sort key, and og takes newLine in most builders and hasTooltip in two. Renaming those needs its own look, so this change stays with the sizing fields.

Every writer and reader has to move together or the build breaks. That covers this file's layout method and builder, and the element class with its value-formatting method. It also covers the builders in the other control files, both the statement-style assignments and the object initializers. One of those builders sets editSize from editor.size rather than from the attribute, and another never sets the separator at all. Both keep exactly what they do now. After the edit I will search for each old name to make sure no reference is left, including any reflection or string use, which probably does not exist but still needs a look.

A test should pin the layout as it stands. I would lay out a field set with a separator above the threshold, a native-label field, a field whose label and edit exceed totalWidth, and one with a left offset and decimals. Then I would check that the resulting positions, widths, line label and formatted decimal count match what the current code produces.